Two calls in this file still use named arguments that the API methods no longer accept. GetRemainingPinInput is called with racOnly, and the record-submitting call passes medications_inquiry_history_display_flag_list_. So the file does not compile. Both call sites need to match the current parameter names so the PIN and record paths build and work again.

The PIN remaining-count check calls apiRequest_.GetRemainingPinInput(racOnly: false), and its result decides whether a Cancelled error sends PinAuthFailure. The record submission passes medicationPlanList as medications_inquiry_history_display_flag_list_ and blocks on .Result. Both are named arguments. If the target method renames a parameter, the call no longer compiles. The parameters now appear to be ejectCheckFlag and selectedMedicalExpenseSubsidy, so I rename the arguments at both call sites.

I keep the named form and don't switch to positional arguments. For the long record call especially, a positional argument could quietly bind to the wrong slot. I pass the same values as before, false and medicationPlanList. I still need to check that ejectCheckFlag: false means the same as racOnly: false did, and that medicationPlanList really belongs in selectedMedicalExpenseSubsidy. A test should pin that the Cancelled path still sends PinAuthFailure and that a record reaches the API with the medication plan list intact.